Some trap types, the ones whose handling ends in an early return (for example the one that starts a Jump coroutine), never get marked as stepped. While the runner stays over that trap, the trap fires again on later frames. Every trap should fire exactly once per encounter, whatever its type.

In PlayerScript, when the downward hit finds a TrapScript whose bStepped is false, the code switches on its type. It sets bStepped = true only after the switch. Some cases, such as the one that starts the Jump coroutine toward z minus nbcount, return from inside the switch, so they never reach that assignment. The old comment says those types leave their own state change in charge, but that does not hold. While the runner is still over the trap, the next check sees bStepped false and triggers the trap again. That can probably start a second jump or repeat an effect.

The cleanest fix is to set bStepped right after the check, before the switch. Then no return path can skip it. I could add the assignment before each return instead, but that is easy to forget for future types. Nothing in the cases seems to read bStepped, though I should confirm that. A test should step onto a jump-type trap, wait for the hop to land, and check that the landing offset is a single jump and the trap does not fire again.